In GameManager, AssignCurrentLevel and OnGUI store values in one-use temporary locals before assigning them. This adds noise to two tiny methods. I want them tidied into direct assignments. Behaviour must stay exactly the same: the same level number is parsed, and the counter shows the same "finished/target" text.

AssignCurrentLevel reads Application.loadedLevelName into a local. It takes Substring(5) into a second local, parses that with int.Parse and assigns it to CurrentLevel. OnGUI builds TargetsFinished + "/" + LevelTarget into a local and then sets CounterText.text from it. Each of these temporaries is used exactly once, so they add no clarity. I'll fold each expression straight into its assignment. I'm not moving logic into helpers, because the methods are already small.

The edge cases don't change. A scene name shorter than five characters still throws from Substring. A non-numeric suffix still throws from int.Parse, as the existing comment says. The Debug.Log still prints the level afterwards. A test should pin the parsed CurrentLevel for a name like "Level12" and the counter string format, such as "3/10". The Loading screen's GuiTextureSizer sizing is a separate cleanup.